Writing a text string to a card sector with WriteSector does not round-trip non-ASCII text under Mono. A value like "会员 Anna" reads back garbled. The string overload should store the full UTF-16 text so that ReadSector returns exactly what was written.

Today the request struct declares `subject` as a `char[]` with `ByValArray, SizeConst = 128`. `WriteSector` copies the string's characters into it and sets `nLength` to two bytes per character. Mono marshals a char array one byte per character, so the driver probably receives only 128 bytes with each high byte dropped. ASCII happens to survive that, but Chinese characters do not. I could try an `ArraySubType` or a struct `CharSet` hint, but that still depends on how the runtime marshals chars. Declaring `subject` as a `byte[]` of 256 and filling it myself removes that dependency.

I keep building a local `char[128]` exactly as now, including the branch that copies 120 characters from `buf`. Then I encode it with `Encoding.Unicode.GetBytes`. 128 chars give exactly 256 bytes, and unused slots stay zero padding, so `nLength` logic is unchanged. The test should write "会员 Anna" to sector 6 through the string overload, read it back with `ReadSector`, and compare after trimming the nulls.